The orchestrated-training factory parameters cannot supply what the training screens now need. The factory reads a delayed activity manager and a progress report collector, and several collaborators are unavailable. Activity upload should report progress for the ride session, and perceived-effort handling should go through the delayed activity flow.

Today the parameter bag in Sydenor.UI.Training.OrchestratedTraining exposes managers like CustomizationManager, RideWorkoutTutorialManager and UserProfileManager through plain auto-properties. It has nothing for the delayed activity manager, the comp-app dialog service, shift input resolution, friends, chat, recommendations, user avatars or progress reporting. The factory is moving perceivedEffortActivityManager to an IActivityManager taken from factoryParams.DelayedActivityManager. It also passes progressReportCollector together with settings.RideSessionId into ActivityUploadOrchestratedController. So the bag needs DelayedActivityManager and ProgressReportCollector at minimum. The other services are probably consumed by the route and training controllers that are also changing, for example around ShiftAction-based shifting.

I keep the existing property-injection style, with public get/set properties and the matching using directives, rather than switching to constructor parameters. That keeps whatever populates the bag, probably an IoC container, working the same way. The old PerceivedEffortActivityManager property still needs a look for leftover readers. A test should confirm that the factory's upload controller receives the collector and session id, and that the perceived-effort path resolves the delayed manager without nulls.